The decryption helper carries its own length guard and promises callers exactly two exception types for text it did not produce. We want it trimmed to its plain form, with a contract that says only that such text throws, so callers stop relying on particular exception types.

Today DecryptData returns null or empty input unchanged and decodes the rest from Base64. If the byte count is less than or equal to IvLength, it throws a CryptographicException with its own message. Only then does it copy the IV out and run Aes. The summary promises CryptographicException or FormatException for foreign text, and the guard exists mainly to keep that promise. I am dropping the guard and letting the decode and the Aes work report bad input themselves.

Without the guard, input shorter than IvLength probably fails in Buffer.BlockCopy with an ArgumentException, so the comment must stop naming exception types. It will just say the method throws. Input of exactly IvLength bytes leaves an empty ciphertext, and I still need to check how the decryptor handles that. Callers that catch only CryptographicException or FormatException also need a look. Tests should pin three things: null and empty come back unchanged, EncryptData output round-trips, and short or non-Base64 text throws, without asserting which exception type.